The IL2CPP wrapper for AddNoteAction wraps its arguments in explicit casts to Il2CppObjectBase every time it passes them to the interop helpers. This happens in the constructor and in the NoteDescriptor property setter. The casts add nothing, but they make the binding harder to read and out of step with the other wrappers, which are being tidied the same way. I want the redundant casts gone and the behaviour left exactly as it is.

Right now the AddNoteAction constructor writes its one parameter slot as IL2CPP.Il2CppObjectBaseToPtr(((Il2CppObjectBase)noteDescriptor)). The NoteDescriptor backing-field setter passes IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value) into il2cpp_gc_wbarrier_set_field. The descriptor type is probably already an Il2CppObjectBase subclass, so each cast is an upcast. The compiler would make that conversion implicitly. Dropping the cast therefore changes no overload choice and no behaviour. A null descriptor still turns into a zero pointer with no managed check, and the setter still stores through the write barrier. I only remove the casts. I leave the offset arithmetic, the stackalloc slot and the exception check alone. I considered rewriting the pointer casts as well, but that would touch far more than this cleanup needs.

The same cast removal applies to the sibling wrappers, such as AddAnchorAction, AddChordAction, EventType and EventTypesCollection, so it is done across them together. One thing I still need to check is that none of the affected arguments has a static type for which the cast actually picks a different Il2CppObjectBaseToPtr overload. If one does, its cast has to stay. A test should build an AddNoteAction with a non-null descriptor and also with a null one. It should then set NoteDescriptor and read it back, which confirms that the round-trip and null handling behave as before.